The cell comparer in the medication statistics module, which sorts the price and patient-payment columns by their integer value columns, is hard to read. Its locals have names like ultraGridCell, ultraGridCell1, row1, item, num and num1, which say nothing about which side of the comparison each one belongs to. That makes the null ordering and the fallback to the compared cell easy to misread or break. Rename the locals so the x and y sides are obvious, and leave sorting behaviour exactly as it is. Header captions and the sort behaviour that depends on them must not change either.

Compare casts both arguments to UltraGridCell. It returns 0 for the same reference and puts a null cell first. When the two rows differ, it orders a null row before a non-null one. It then picks a value cell for each side: the cell in _ValueColumn if that column is set and exists in the row, otherwise the compared cell itself. The value cells go through the same reference and null checks. Each value is read as an int, with anything that isn't an int counting as 0, and the two are compared with Comparer<int>.Default. The logic is fine. The trouble is that x and y are told apart only by a trailing "1" on some names, or by unrelated names like item versus ultraGridCell2. In the two long conditional expressions that pick the value cell, mixing up row and row1 would be easy to miss.

I'm going with a pure rename: xCell/yCell, xRow/yRow, xValueCell/yValueCell and xValue/yValue, so every line states which side it works on. I'm not pulling the value-cell selection into a helper, even though the two conditionals mirror each other, because the task is readability with no behaviour change. Keeping the structure means the result can be checked name by name against the current code. The existing comments on null ordering, the fallback cell and non-int values counting as zero stay, because they still describe the code. The view that sets up the columns gets the same treatment, with str becoming headerCaption and str2 becoming columnKey. There too only the names change, not the captions or the key checks.

The edge cases I need to keep intact all depend on which side a branch is on. A null x returns -1 and a null y returns 1, at all three levels: cell, row and value cell. The row null checks run only when the rows differ. If _ValueColumn is empty or missing in a row, that side's own cell is used. DBNull and other non-int values still count as zero. Swapping an x name for a y name anywhere would quietly flip one of these outcomes, so I'll check each one while renaming.

A test should fix the current ordering. Both null gives 0, null x gives -1, null y gives 1. Rows with int values in the value column sort numerically. The rendered text may say 9,00 € and 10,00 €, but the cent columns hold 900 and 1000, so 900 must come before 1000. A DBNull value must sort equal to 0. A row without the value column must fall back to the compared cell's own value.